When an operation on a '|'-separated multi-element keeps none of its parts, the code that trims the trailing separator crashes on an empty string. The empty result should pass through cleanly. A null-array check in the search routine should also short-circuit properly.

After the loop that rebuilds `multielement` from the kept parts, the code always drops the last character, assuming a '|' was appended after the last kept part. If no part survives, `multielement` is empty, and `Substring(0, Length - 1)` is called with a length of -1, which throws. I only want the trim to happen when there is something to trim, so I guard it with `multielement.Length > 0`. Then an empty result stays "" and goes on to the debug logging as it is. I could instead trim with `TrimEnd('|')`, but that would also eat a '|' that belongs to a kept part's text, so an explicit length check keeps the current meaning.

In the search routine, the condition `from.Length==1 & from[0]==""` uses the non-short-circuit `&`. That means `from[0]` is read even when the length is not 1. With an empty array, that indexing throws. Switching to `&&` stops evaluation once the length test fails. A test should cover a filter that removes every part and an empty `from` array.